The generated controllers under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated start with long blocks of using directives, and many of those namespaces are never referenced in the file. This makes the headers noisy and hard to review, and it ties each file to assemblies and namespaces it does not need. It also hides which dependencies a controller really has. I want every one of these controllers to import only the namespaces it actually uses, with no change in behaviour and with the project still compiling cleanly.

This controller's header imports far more than the body uses. It brings in two header and attribute namespaces from EntitiesBase, the ViewElements.Overrides namespace, and the CommandModel and QueryModel namespaces of ContractsManagement.Entities. It also pulls in the Search and CommandModel.Onboarding namespaces for both Community and Marketplace, ViewClientSide, the Tendering Models.Common and Models.OutputMessages namespaces, and several MvcBase ViewElements sub-namespaces (Enums, Elements.Overrides, InputMaskRelated). The sibling generated controllers have the same kind of buildup. The likely cause is a code generator that emits a broad fixed import set whatever each file needs.

My fix is to delete only the unused directives and leave the namespace declaration and class body alone. I keep the parent namespaces that are probably still referenced, such as EntitiesBase, the ContractsManagement.Entities root, Entities.Community, Entities.Marketplace, MvcBase.ViewElements and the MvcLib.ViewElements Paging and Triggers sub-namespaces. Another option would be to move everything into global or project-wide imports. I don't take it because each file should keep its own small, explicit dependency list. Adding aliases or reorganizing the file would go beyond a cleanup.

The risk is that C# resolves names through using directives, so dropping one can break the build or, more subtly, change which type or extension method a name binds to. I still need to check whether any type or extension method in the body comes only from a namespace I remove. Extension methods are the hardest case because their namespace does not appear at the call site. I also need to check whether a name that was ambiguous with more imports now resolves to a different type. If the generator still emits the full import list, the next regeneration will bring the clutter back, so the template probably needs a look as well.

The check is that the solution compiles with no new errors or warnings and that the existing controller and view tests behave the same as before. Beyond that, I want a smoke test that routes and renders these tendering screens, because a binding change would show up there rather than at compile time.